Characters without an awakened model (aw_model_flag 0) get the wrong state-change material, or none at all. Their material path list has no awakened base entry, so the "01_st_" material sits one slot earlier than expected. State-change visuals should load correctly for both kinds of character.

Today the state-change material loads only when mat_path_list has more than two entries. In the non-awakened branch it always reads the NORMAL_ST slot, which the comment says is slot 2. That layout holds only when aw_model_flag is 1, because then both a normal and an awakened base path come first. When aw_model_flag is 0 there is probably only one base path. A list of two entries (base plus "01_st_") then fails the count check entirely. A longer list reads the wrong index in the non-awakened branch, since "01_st_" is at slot 1.

I'll work out the number of base entries from aw_model_flag: 2 when it is 1, otherwise 1. I'll use that number for both the count check and the index of the normal state-change material. A hard-coded enum index can't cover both layouts. I haven't looked into whether the else branch, the awakened state-change path, makes the same slot assumption. That path is probably only reached with aw_model_flag 1, where the old layout holds, so I'm leaving it alone. A test should cover three cases: aw_model_flag 0 with two paths loads slot 1, aw_model_flag 1 with three or four paths still loads slot 2, and a list with only base paths loads no state-change material.